Outpatient departments cannot mark charged invoice detail lines as executed (or not executed) through the shared charge business layer. The interface declares the operation, with options to restrict it to the operator's own executing department and to record who executed it and when. The class still lacks it, so departments cannot track execution.

The interface in the ChargeFee namespace now declares ModifyInvoiceChargeDetailFlagExec. It takes comma-separated invoice detail IDs, the flag value, and two switches. The class in this namespace does not implement it yet, so it has to be added there. The real update probably lives in IOutChargeCureDAL.UpdateFlagExec. That method takes the IDs, the flag, an optional department filter, an optional executor, and a time. The business method only needs to turn the two booleans into those arguments: hisDataObj.DeptId when isCheckExeDept is set, otherwise null, and hisDataObj.UserSysId when isRecordExecutor is set, otherwise null. The time is always hisDataObj.DateTimeNow. Building SQL here is not the right place, because the DAL already owns it.

I still need to confirm how the DAL treats null, and that it returns true only when rows change, as the interface says. Tests should check three things. A detail from another department stays untouched when isCheckExeDept is true. The executor is left empty when isRecordExecutor is false. The method returns false when no rows match.